When a versus match ends and players return to the lobby menu, the "Match ended" popup is supposed to appear, but it never does. Separately, when the lobby websocket drops uncleanly, reconnect attempts should stay orderly: each failed attempt should not kick off yet another reconnect.

Today showMatchEndedScreen bails out whenever returningToLobby is set. The only caller in the menu-level path runs after that flag has already been set, and the existing comment admits the call shows nothing. So the guard is keyed on the wrong thing. What I actually care about is whether a match was running, so I'll gate on currentLobby.started instead. The other copy of this method gets the same guard so the two stay consistent. A test should check that returning to the menu after a match shows the popup, and that nothing is shown when no match had started.

The websocket close handler starts tryAndReconnect on every unclean close. That includes closes coming from sockets the reconnect loop itself opened. A failed attempt could therefore start another coroutine on top of the one already retrying, and probably multiply them. tryAndReconnect already counts its own failures. So only the drop of a live socket (wsOn true) should start reconnecting, and I clear wsOn at that point so repeated close events do not restart it.